The AcceptCondition_N message classes in com.obrevel.xy.proto spell out the parent type with the fully qualified global::com.obrevel.xy.proto.AcceptCondition on the backing field and the property. Since they share that namespace, the type should be written as plain AcceptCondition, making the classes shorter and easier to read.

Each AcceptCondition_N class, such as AcceptCondition_6, has a private field _parentAcceptCondition_6 and a public property parentAcceptCondition_6. The property is marked as ProtoMember 1, optional, with a null default. Both the field and the property use the global::-qualified AcceptCondition type. The class is declared inside namespace com.obrevel.xy.proto, so the simple name AcceptCondition should resolve to the same type. The change is only to how the type name is written; behavior stays the same. The ProtoMember and DefaultValue attributes keep their global:: prefixes.

One risk needs checking. If an enclosing or nested type, or a using alias, somewhere in these files also introduces the name AcceptCondition, the short name could bind to it instead. The same edit applies to the sibling classes AcceptCondition_1 through AcceptCondition_7 and probably to other files. A test should confirm that each property's type is still com.obrevel.xy.proto.AcceptCondition and that field 1 still round-trips through serialization.